The import code that classifies each row by media type checks the numeric code against a separate MediaType definition (Television, Radio, TvCaptions, Press, Outdoor, Newspaper). Other admin and user pages use their own variants for media types and countries, such as MMMEnums and hkCountryCodes. This spread makes it easy for the numbers to drift apart, which would leave rows with the wrong media label or flag. This page should classify media types against the shared CytaRen.Common Enums definition, giving the same results for every code, so there is one source of truth.

Two switches in this file branch on tmpMediaTypeCode. The first turns the code into a short label: "TV", "RD", "TVCR", "PR", "OD" or "NS". The second sets the matching flag (Tv, Rd, Cb, Pr, Od, Ns) on the advertiser, agency, sector, sub-sector, category and brand objects. Both compare against casts of a MediaType type that is separate from the shared Enums.MediaType in CytaRen.Common. That shared enum already carries PRESS = 6, OUTDOOR = 7, NEWS = 8 and INTERNET = 9, and other pages are being moved onto it. I am pointing both switches at Enums.MediaType: TV, RADIO, CABLE, PRESS, OUTDOOR and NEWS. TvCaptions maps to CABLE, because it already produces "TVCR" and the Cb flag, and Newspaper maps to NEWS.

I could keep the local type and make it an alias of the shared one. That would still leave two names for each value and would not match how the neighbouring handlers are being converted. A single enum is simpler. The real risk is numeric. If the old Television, Radio or TvCaptions values differ from Enums TV, RADIO or CABLE, rows will quietly change classification. I still need to compare the old definition with the shared one value by value before relying on this. The shared enum is also gaining aliases that reuse existing numbers. Using two members with the same value as separate case labels would not compile, so I keep to one name per value in these switches.

Codes that match no case still leave tmpMediaType unset and set no flag, as the existing comment says. These switches have no INTERNET case, unlike the similar handler elsewhere, and that behaviour does not change here. Any remaining references to the old MediaType type in the project still need a look. A test should feed each known code through both switches and check the label and all six flags. It should also check that an unknown code sets nothing.